In the filter log window, pressing Ctrl+C with several messages selected puts only the last selected one on the clipboard. Every selected message should be copied, each ending with its own line break. Also, when saving the filtered log fails, whether by Ctrl+S or by the save button, the user sees nothing and may think the file was written. The user should be told that the save failed and why.

In listView_Filter_Msg_KeyDown, the Ctrl+C branch loops over FilterMsglistView.SelectedItems, but each pass assigns to strMessages instead of appending. So only the last item's text plus CRLF survives. Changing that to append gives every selected item in list order, each ending with "\r\n". The empty-string guard before setting the clipboard still works as before, since nothing is appended when nothing is selected.

Both save paths catch exceptions and only call Trace.TraceError: the Ctrl+S branch of the same handler and SaveFilterLogButton_Click. In each catch I add a MessageBox.Show owned by this form, with title "Error" and the text "Save failed: " plus the exception message. I keep the trace so the log is unchanged. I don't want a separate status label, because that would be easy to miss while the user thinks the file was saved. A test should copy a multi-row selection and check that each row is on the clipboard. It should also trigger a failing save, for example a path like /proc/filter.log, and check that a message box titled "Error" appears.